In the cable-line norms the brick and slab strip lists label their items as laying and cable count, but each item really holds cable types and a strip width in millimetres, which misleads anyone reading or filling them. The citation for the joints-per-kilometre limit and the note on sizes borrowed from another cable should also read the same wherever they appear.

Today `KlNorms` exposes `BrickStripMm` and `SlabStripMm` as lists of `(string[] Laying, int Cables)`. The "Mm" in the property names and the section-strip source next to them show that the int is a width, not a number of cables, and that the array selects cable types, not layings. So I am renaming the tuple elements to `Types` and `WidthMm`. Tuple element names exist only at compile time, so the stored data does not change. Every reader or writer that uses `.Laying` or `.Cables` on these lists will stop compiling and has to be switched. Those are probably the norms loader and the strip-width lookup, and I still need to find them.

The joints-per-kilometre source and the "размеры по кабелю …" note are probably built from literal strings in more than one place, and they can drift apart. I'll put the fixed pieces on `KlNorms` as constants: the ТКП 339-2022 prefix, table 17, note 4 of table 17, and the borrowed-size prefix. Callers then build the text from those. A test should check that a strip width is found by cable type in millimetres, and that the joints-limit citation text comes out exactly as before.